The DXF interop wrapper classes are hard to read because their pointer-returning members use unclear local names. In the 3D face type, the getters for the three corner locations hold the native pointer in a variable called `gg`. The same pattern appears elsewhere in the DXF code. I want these names to say what they hold, with no change in behaviour, so the native binding layer is easier to review and maintain.

Each of the m_loc1, m_loc2 and m_loc3 getters on NativeDxf3dFace calls the matching DxfNativeMethods accessor and stores the result in an IntPtr called `gg`. It returns null if that pointer is IntPtr.Zero. Otherwise it returns a new NativeDxfLocation built over the pointer with ownership set to false, so the wrapper does not free memory owned by the face. The logic is right. The name `gg` says nothing, which is a real cost in code that hands raw native pointers around.

I'm renaming the local to `cPtr`. That matches the `swigCPtr`/`getCPtr` vocabulary this class already uses, so a reader sees at once that it is a C-side pointer. I won't merge the three getters into a shared helper or reshape them, because they follow the same template as the rest of the binding layer, and keeping that template keeps the classes uniform. The null check, the constructor call and the `false` ownership flag all stay exactly as they are. The setters are not touched.

The same rename belongs in NativeDxfObjectIterator.Iterate, and I'm doing the related readability cleanups in the reader and geometry code as one sweep. None of this should change behaviour. A test should pin that each location getter returns null when the native side returns a zero pointer. It should also check that otherwise it returns a usable, non-owning NativeDxfLocation whose position matches the face's corner.